The battle opponent list code is hard to follow because of its variable names. In the code that builds each opponent's node, `dict_MCard2` sits next to `dict_MCard`, so it reads like a second master card. It actually holds the user-card record, either the lone `TUserCard` or `TUserLeaderCard`, and the cost, attack and defence totals are read from it. The `Resources.Load<T>` calls also carry casts they don't need. Sibling screens have the same kind of vague names. We want names that say what each thing holds, with no change in behaviour.

In the opponent setup, each entry `dict` comes in one of two shapes. The first has a single `TUserCard`. The second has four card entries, including `TUserCard2`, `TUserCard3` and `TUserCard4`, plus a `TUserLeaderCard`. In both shapes the code keeps one record in `dict_MCard2`. In the single shape that record is `dict["TUserCard"]`, and in the four-card shape it is `dict["TUserLeaderCard"]`. The code then takes `dict_MCard` from that record's `"MCard"` key. Later it parses `d_cost`, `attack` and `defence` from `dict_MCard2` into `sumCost`, `sumAttack` and `sumDefence`. It also feeds `dict_MCard2["MCard"]` to `defendNode.mLeaderCard`.

The trouble is only in how the code reads. With `dict_MCard` and `dict_MCard2` side by side, a reader expects two master-card dictionaries. In fact one is the master card and the other is the user-card record that contains it. That makes the stat summing look as if it reads master data, when it reads the user-card entry. I'll rename `dict_MCard2` to `dict_TUserCard`. The leader card is a `TUserCard`-shaped record too, so the name fits both branches, and it matches the key in the single-card shape.

I could split it into two variables, one per shape. But the later stat reads and the `mLeaderCard` assignment run after the if/else and need a single reference either way. Keeping one variable with a truthful name keeps the flow as it is. I'm also dropping the `(GameObject)` and `(Sprite)` casts in front of `Resources.Load<GameObject>` and `Resources.Load<Sprite>`. The generic overload already returns the requested type, so the casts add nothing.

Every use has to change together, or the code won't compile. That covers the declaration, both branches of the if/else, the three `int.TryParse` calls, and the `defendNode.mLeaderCard` assignment. The rest stays as it is, including the `zokusei` attribute icon selection, the `TUserCard2` to `TUserCard4` assignments and the `Json.Serialize(dict)` detail string. The same clean-up applies in the related screens. In the treasure selection and result code, the deserialized response `_nodeList` is really the whole result object, not a list. In the standby screen, `data2` is the entry that carries the leader card. Their redundant `Resources.Load` casts go as well. One comment in the result screen describes how the click delegate parameter relates to the new tile, and I'll update it to describe that relationship accurately.

On edge cases, nothing about parsing moves. A value that fails `int.TryParse` still adds 0, because `convInt2` comes out as 0. A missing `TUserLeaderCard` or `MCard` key still behaves exactly as before, since only names change.

No test should need to change. A regression check should still confirm the summed totals for both shapes. Using the example in the code comments, four cards costing 3, 4, 5 and 2 plus a leader costing 6 should still give a cost of 20. The single-card shape should sum only that one card. `mLeaderCard` should still point at the same `MCard` dictionary as `dict_MCard`. The three attribute icons should still load for `zokusei` values 1, 2 and 3. The project should compile cleanly after the renames, with no reference to the old name left anywhere.